The code that sizes the data buffer from the DID rows is hard to follow. It keeps a variable called tmpMax that actually holds an offset, plus a separate length. I want it rewritten so it plainly computes the farthest row end, with the buffer size unchanged in every case.

Today the loop over DidItems compares each item's Offset plus Length against tmpMax plus tmpLength. When an item reaches farther, it stores that item's offset and length separately. Because the comparison uses the sums, the result is already the largest row end, or 0 when there are no rows. So this is about readability, not a wrong size. The name tmpMax suggests a maximum end but holds an offset, which invites a future edit that breaks the logic. I would express it as the maximum of Offset + Length over the items, with DefaultIfEmpty so an empty list still gives 0 and the existing comment about ignoring all data stays true. The PadRight call then takes that single value.

One difference is worth checking. If every row end were negative, the old code stayed at 0, but a plain Max would return a negative number and PadRight would throw. Offsets and lengths are probably never negative, but I should confirm that. I also need to confirm the file already imports System.Linq. Tests should cover an empty DidItems list (zero-length buffer), rows given out of order where the farthest end is not the largest offset, and the example of offset 40 and length 10 giving 50 spaces.